The test project repeats its own setup in several places. Each test class sets the HTTP client version and creates the app-data folder itself, and each does it a little differently. MaterialTests keeps a private polling helper that other tests would also want, while another test writes its own hand-rolled wait loop. The result is drift: a test that forgets the setup behaves differently from the running program. I want the process-wide state the program sets at startup to be established once for the whole test run, and I want one shared way to wait for background work.

Right now MaterialTests does two things that belong to the test run as a whole. Its constructor assigns HttpUtils.Version with a null-coalescing assignment to version 24.5.1.0. It also carries a private static Until(Func<bool>) that polls a condition up to 200 times at 50 ms intervals, swallows exceptions thrown by the condition, and fails with "timed out" if the condition never becomes true. ServerApiTests and UpgradeTests have their own constructors that set the same version, and UpgradeTests also creates FilePaths.ThreeDAppDataFoldPath. One letter test sets both inline and then polls with its own loop of up to 100 tries at 100 ms. A version-config helper creates the app-data folder as well.

The cause is that these values are process-wide statics and folders, not per-class state. The program sets them once: App.OnStartup makes the folder, and MainWindowViewModel sets the version. Each test class guesses at that and copies the setup, so whether a test passes depends on which class happened to construct first. TestEnvironment already has a [ModuleInitializer] Init that prepares the working directories before any test runs. That is the natural home for this setup. There I can create ThreeDAppDataFoldPath and assign HttpUtils.Version directly, with no ??=, because nothing has set it earlier. This mirrors how the app starts, and after this no test depends on another test having run first.

I could have moved Until into a base class, but the tests have no common base, and xunit fixtures would be heavier than the case needs. A public static Until on TestEnvironment is the smallest option. The polling behaviour moves unchanged: 200 tries, 50 ms each, roughly 10 s in total, exceptions ignored while polling. I document it as waiting for work the program finishes on another thread. In MaterialTests every call becomes TestEnvironment.Until. That covers the download-complete waits, the paused and not-downloading wait, the error-state wait, the page-count wait, and the album and page sequence waits. The IsLogin setup and Dispose stay as they are.

For the other files, I remove the constructors from ServerApiTests and UpgradeTests, along with the using directives that become unused. I drop the inline setup from the letter test and replace its loop with TestEnvironment.Until(() => dialogs.Shown != null). That test used to allow about 10 s as well, so the budget stays the same. I remove the folder creation in the version-config helper. While I'm in there, the crash-report test's hard-coded proxy address should use TestEnvironment.ServerUrl so the server address lives in one place. TestEnvironment then needs usings for PriviRel.Core.Constants, PriviRel.Core.Helper and System.Threading.Tasks.

There is one edge case. Under the old pattern a test could null out HttpUtils.Version and a later constructor would restore it. Under the new one, nothing restores it. Tests that touch the version should probably be checked to make sure none of them reset it. Parallelization is already disabled for the assembly, so there are no races on these statics. Exceptions swallowed inside Until are still intended: conditions such as the Materials sequence checks may throw while a collection is being replaced.

No new test is needed, because the behaviour under test is unchanged. What matters is that the whole suite still passes no matter which class runs first or alone. In particular, running ServerApiTests or UpgradeTests in isolation should succeed, since those classes no longer set anything up themselves.